The tray-icon redraw timer and its Tick handler are misspelled "Redrow" instead of "Redraw": in the field name, the handler method, the region title and the designer comment. The typo makes the code harder to search and looks sloppy to anyone reading or maintaining the form. Please correct the spelling everywhere it appears for this timer so the names read properly. Nothing else should change: the timer must keep firing at the same interval with the same behaviour.

The form declares a private System.Windows.Forms.Timer named tRedrowTrayIcon. It is built in the initialization code with the components container, enabled, given an Interval of 5000, and wired to tRedrowTrayIcon_Tick. That handler sits inside a region of the same misspelled name and redraws the tray icon, which includes the "conspiracy" mode handling noted in its comment. The only problem is the name. "Redrow" is a typo for "Redraw", and it shows up in the field, the handler, the #region label and the "// tRedrowTrayIcon" comment in the setup block.

A plain rename is all this needs. The field and the handler are private, so I don't expect outside references, though a quick search of the project for "Redrow" is still worth doing in case a designer file or resource key uses the old name. I'll rename the field, the method, the region and the comment together so they stay consistent. Enabled, Interval = 5000 and the Tick subscription keep their current values. I won't touch the handler body or the XML summary, which is already correct.

Because nothing changes at runtime, there is no new logic to test. The useful check is that the project compiles, since a missed reference would fail to build, and that the tray icon still redraws on the same cycle after startup. If a reflection- or naming-based test exists for form members, it may need the new name, and that still needs a look.